The enum attribute helpers should cope with a value that has no named member, such as a flag or a number cast to the enum. A description should fall back to the number as text, and an integer attribute should fall back to 0. Separately, the string produced by `SerializeToString` should map one character to each byte of the binary-formatted payload.

The enum tests only cover named members like Shape.Circle and Shape.Square. `GetDescription` and `GetIntAttribute` probably look up the member's field by name and read its attributes. For (Shape)7 there is no such field, so the lookup likely yields null and the helpers fail instead of falling back. I want the same result a named member with no attribute gets. `GetDescription` should return the value's ToString(), which is "7". `GetIntAttribute<MaximumAttribute>` should return 0, matching Shape.Square. The simplest fix is to treat a missing field exactly like a missing attribute, rather than checking Enum.IsDefined up front, which would still miss odd combinations.

For the serialization helper, the current test checks the round trip, but that does not prove the string is a faithful byte-for-char image. If the bytes go through a text encoding such as UTF-8, invalid sequences can collapse or expand and change the length. The string should hold exactly one character per byte, so its length must equal the length of the BinaryFormatter stream for the same payload. `DeserializeFromString` probably needs the matching change so the round trip keeps working. The tests pin down the length against a direct BinaryFormatter run, plus the undefined-enum fallbacks.